The weekly copy action in the calendar controls refers to calendar modes, copy parameter sets and periods by names that don't match the current enums, so it fails to build. It should open the copy dialog with the right preset and a one-week period.

Today the copy handler picks its preset from CalendarState.Modes.Timeline and the TimelineView/DayView parameter sets, and sets the dialog's period to CalendarPeriod.WeekView. Those names no longer line up with the enums the rest of the calendar code uses: CalendarMode, InitialParameterSets with CopyWorkshifts and CopyAppointments, and CalendarPeriod with Week. So this is a renaming problem, not a logic problem. I keep the same shape of the decision. In planning mode with the calendar in CalendarMode.WorkShift, the dialog gets CopyWorkshifts. In every other state it gets CopyAppointments. The period stays fixed at one week.

I'm not inventing a new mapping or adding a translation layer, because the sibling copy handlers are being moved to the same two presets, and NewCalendarCopyControl's InitCopyParameters now branches on CopyAppointments. The comment above the condition still talks about timeline and day-view parameters and WeekView, so it probably needs rewording to match. A test should check three things: planning mode plus WorkShift yields CopyWorkshifts, non-planning mode or any other mode yields CopyAppointments, and the dialog's CalendarPeriod is Week.